The account info the client keeps for the signed-in player holds only identity, level, exp and a few bag, gacha and option fields. The server's account also sends the player's gold, free and paid crystals, friend and elite points, the party group in use, the store-review flag, tutorial progress, each bag's capacity and the gacha tickets held. The client drops all of these, so nothing can show currencies, resume the party or tutorials, or offer ticket draws. The monthly card should also read as held or not held, rather than depending on whether it is absent.

Today AccountInfo keeps usn, nick_name, level, exp, leader, the option block, per-bag InvenInfo holding only expand_step, item produces, free gachas and a MonthCard that is null when the player has no card. SetData fills the object from JSON through FillObject. Keys the data lacks keep their values, so a reply only has to carry what changed. Because of that, the fix is mostly declaring fields whose names match the server's keys: gold, free_crystal, cash_crystal, friend_point, elite_point, group_num and is_review on the account, MaxSize on InvenInfo, and a list of ticket gachas next to the free ones. PlayerHeros can then expose Gold, ElitePoint and a Crystal total (free plus paid), and pick the party from group_num during login.

For tutorials, I give the account a nested object holding the last main step and the names of event tutorials done. I add a constant for the completed main tutorial value so callers compare against a name, not a magic number. A debug reset clears only the client copy. The server keeps its record, and the comment should say so. That way a tester can run the tutorials again without touching server data.

The monthly card changes shape. I now create it up front and give it an is_apply flag, so callers read one boolean and do not need a null check. Any code that tests month_card for null now always sees an object and would wrongly treat every player as holding a card. Those places still need a look and should switch to is_apply. It also needs checking whether the server ever sends month_card as an explicit null, which FillObject might store as null.

Ticket lookup takes a gacha id and a product id. It builds productId + "Ticket" + gachaId and matches either that exact name or the same name with "Free" in front. This covers the free rare ticket along with the plain names, and it returns null when the account holds no such ticket. I keep the name-building in one method rather than letting each caller concatenate strings. I also make SetData's isMine default to false. That way, accounts filled for other players, such as a summary fetch, do not reach PlayerHeros' listeners unless a caller asks for it. The login path and reward popups already pass true explicitly.

Tests should check several things. SetData with a server-shaped account fills every new field, including the nested tutorial list and MaxSize per bag. A partial reply leaves untouched fields alone. A fresh account has a non-null month card with is_apply false. The ticket lookup finds "FreeRareTicketWeapon" for product "Rare" and gacha "Weapon", and returns null when no ticket matches. Finally, the tutorial reset zeroes the main step and empties the event list.